When a notified person's view of a risk submission loads its content rows, it returns every content row in the submission, not only the rows assigned to that person. Each person should see only their own hazard rows, so the details and tasks they act on stay correct.

Right now the content lookup for a notice person filters T_BS_RISK_SUBMIT_CONTENT on RISK_SUBMIT_ID equal to the person's RISK_SUBMIT_ID. The comment above it admits this pulls in every content row of the submission. When a report fans out to several responsible people, each one's Nav_ListRiskSubmitContent therefore also holds the other people's hazards. The content rows already carry RISK_SUBMIT_NOTICE_PERSON_ID, so the right key is the notice person's own ID. I don't want to fetch by submission and filter afterwards in memory; matching directly on RISK_SUBMIT_NOTICE_PERSON_ID is narrower and keeps the same include paths from ListString.

If a person has no rows, the existing null or empty check still skips the block. The outdated comment should go. A test should call BSRiskSubmit/GetNoticePerson for one person in a multi-person report and check that the single returned content row is that person's row. Other endpoints that load by submission ID probably deserve the same look.